GetIcon fails when it is called with a theme item type and datasource type that no icon rule matches. It should return an Image with no source instead, so callers can ask for icons for any item type without the UI breaking.

GetIcon builds a BitmapImage, and only one rule sets UriSource, the AdhocPresentationGauge rule, which points at the speedometer image. It then calls EndInit every time. When no rule matches, EndInit runs on a BitmapImage that has neither UriSource nor StreamSource. WPF rejects that and throws, so an unmatched pmType and pmRelDatasourceType combination becomes an exception. The doc comment even says the source stays unset before EndInit, which describes exactly this bug.

My fix is to check UriSource just before EndInit and, if it is still null, return retVal as it is. I'd rather not wrap the call in try/catch or add a fallback icon. An empty Image is the honest result for "no icon", and it leaves the structure of the rules as it is. I also need to rewrite the summary to state the new contract.

A test should call GetIcon with an unmatched combination and assert that it does not throw and that the returned Image has a null Source. A second test should confirm that AdhocPresentationGauge still yields a bitmap source.